The UI test helpers are not enough to drive the second main window in tests. Running its handlers by reflection fails for methods that take no arguments and for controls declared on a base form. A dialog opened from inside an answered dialog is never answered. A modal box that no test step expects hangs the run. Answers stop working once a test runs on a different thread. The opening helper also ignores the extension it is given. The helpers should drive these flows reliably, and an unexpected dialog should fail the test instead of blocking it.

Today `Get<T>` looks a field up only on the form's own runtime type, so the lookup for a control declared on a base class comes back null and the `GetValue` call throws. `Call` always passes `null, EventArgs.Empty` when no arguments are given, which is wrong for a parameterless method such as `OpenFilesFromDir`. For `Get`, I walk up `BaseType` until the field is found. For `Call`, I check `GetParameters().Length == 2` before supplying the event-handler pair; otherwise the caller's (empty) arguments go through unchanged. Explicit arguments, as in the tree-expand and key-press handlers, still go through as given.

The harder part is the answer timer. The WinForms `Timer` is created once and only ticks on the thread that created it. Test classes can run on other threads, so a later `Answer` call queues steps that nothing ever reads. I remember the creating thread and build a new timer whenever `Answer` is called from a different one. The click helper calls `PerformClick` inside the tick, while the step is still at the head of the queue. If that click opens another modal dialog, its nested loop sees the same step again, so the next step is never reached. I post the click with `BeginInvoke` instead. The tick returns and dequeues the step first, and the follow-up dialog is answered by the next step.

For dialogs nobody expected, the tick now counts ticks that see a modal form while the queue is empty. Once the count exceeds 60, it records "unexpected" plus the form's type name and text in `Shown`, resets the counter and closes the form. Closing instead of throwing lets the handler under test return, and the entry in `Shown` gives the test something to assert on. The counter is only reset when it closes a form, so stray counts can add up across dialogs. That seems acceptable for a safety net.

The opening helper takes an extension but never writes it to `txtExtentions`, so listing uses whatever value the box already holds. I set it before calling `OpenFilesFromDir`. Tests should pin down several things. Opening with "dat" lists only the .dat file. Browsing through a dialog answers it and refreshes the list. A click that opens a second dialog gets both answered. An unanswered modal closes and shows up in `Shown` rather than hanging.